Several local names in the models layer are misspelled or misleading. A constructor parameter reads "employeId", and the permissions result in the project-hours model is called "baseModel" even though it has nothing to do with BaseModel. Similar confusing names appear in the expenses, overtime and notifications models. Rename these locals and parameters so the code reads honestly, with no change in behaviour.

In the project-hours model, the constructor that opens the week containing a notification's projectHourId takes a parameter spelled employeId. It passes that parameter to StringManipulation_Functions.ConvertEmployeeId. The security method stores the result of Dynamic_Models().Get_RequestSecurityPermissions in a local called baseModel. It then checks whether that result is a string, and if not, casts it to DynamicSecurityPermissions_Item. The name baseModel suggests a BaseModel instance, which is wrong and easy to confuse with the real BaseModel used elsewhere. I'm renaming the parameter to employeeId and the local to permissions. The expenses model already does the same check, and I'm using permissions there too so the two read the same. The other models get the same cleanup: permiss, FieldData as a local, endPoint for a query parameter object, orginalDataElements, and a local that shadows its type name Notifications_Param.

These are purely local renames. The parameter name is the only one a caller could see, through named arguments in C#. So I still need to search the project for any call that passes employeId: by name. Nothing else changes: the ordering comment about LoadOrRefreshModelData running before EmployeeId is assigned still holds, and so does the string-versus-item branch. A test doesn't need new assertions. The existing behaviour tests should pass unchanged, and a build is the main check.